On the HR admin list page, the session user is loaded and the "人力资源" permission check runs only on first load. On postbacks, mg stays a fresh, empty object, yet ViewList and the RowCreated handlers still call mg.Cu(). Every request, postbacks included, should require a session user, load it into mg, and pass the HR permission check, as the sibling HR pages should too.

Today Page_Load wraps everything in !Page.IsPostBack: the redirect when Session["mg"] is null, the copy into mg, and LsC.PermissionsAdmin. Because the page object is rebuilt on every request, a postback leaves mg as the default new Mg(). The code then reaches ViewList and the RowCreated handlers, which call mg.Cu() on an object that never received the session user's data. The permission check is also skipped on postbacks, so it only covers the first request. I could re-read the session lazily inside ViewList, but that would spread session handling around and still leave postbacks unchecked. Moving the redirect, the assignment and the PermissionsAdmin call above the IsPostBack test fixes both problems in one place. Response.Redirect(string) ends the response, so the cast only runs when a session user exists.

The department dropdown binding and the other first-load-only setup stay inside the IsPostBack block. I'll update the field comment on mg so it says the copy happens every request. The same pattern appears in several sibling HR pages, so I'll hoist it there too. A test should post back with a valid session and confirm mg carries MgLogin. It should also post back with an expired session and confirm the redirect happens.